In the Level9 script, the boolean field `slider_value` is misleadingly named. It is not a slider value. It is a latch that is set when the dumper slider has been pulled to -25 or lower, and it is consumed when a stone is tipped at a stop. Anyone reading `Stone_Activate` or the per-frame check has to work out what it really means, and the name suggests a number. It should be renamed so that it says what it records: that the dumper has been tilted far enough to tip. Gameplay must stay exactly the same.

The script keeps a private bool, `slider_value`. It is cleared in the initialisation alongside `chk1` through `chk10`. It is set to true in the per-frame code whenever `dumper_slider.value <= -25f`. It is read in `Stone_Activate`. There, each of the ten independent `if (chkN && slider_value)` blocks activates the matching stone, makes the player's Rigidbody non-kinematic, hides the hand, clears the flag, and starts `SliderDown()`. Some blocks also hide one of the marker objects `one` through `five`. The flag is a one-shot latch meaning "the dumper has been tilted far enough". Its name reads like a float copied from the slider, which it is not.

The cause is purely a naming problem, and the comments around the field make it worse. The doc comment on `Stone_Activate` says the first block that runs "clears slider_value". The comment near `SliderDown()` explains that a value still at -25 or lower would set the latch again. A reader has to hold two different "slider values" in mind: the real `dumper_slider.value` and this bool. I'll rename the field to `slider_tilted`, which states the condition it latches.

I considered deriving the condition directly from `dumper_slider.value` inside `Stone_Activate` and dropping the field. That would change behaviour. The latch deliberately survives until a stop flag is true, so tilting before reaching a stop still counts when the truck arrives, as the existing comment near the check says. The latch is also cleared immediately after the first stone fires. Because the blocks are separate ifs, that clearing is what guarantees at most one stone per frame. Reading the slider directly would lose both properties. Turning the blocks into else-ifs, or collapsing the ten blocks into a loop, is a separate refactor with its own risks, such as the irregular object names `ston1` versus `stone6` and the pairing of marker objects. I'm keeping this to a rename.

Every occurrence has to move together: the declaration, the reset in initialisation, the assignment in the per-frame check, and all ten condition-and-clear pairs in `Stone_Activate`. The doc comment mentioning the old name also needs updating so it doesn't go stale. The field is a non-public member. Unity serializes only public or explicitly marked fields, so renaming it shouldn't affect saved scene data. Any other script referring to it would fail to compile anyway, because it is not public. The threshold of -25, the order of operations in each block, and the `PlayerPrefs.GetInt("level_number") == level` guard all stay as they are.

The edge cases are the ones the latch already handles, and they must behave identically afterwards. The slider may be held at or below -25 before any stop flag is set. It may still be below the threshold on the frame after tipping, which `SliderDown()` is there to address. Only one chk flag should be true at a time. A mechanical rename doesn't touch any of this, but I'll make sure no old reference is left behind, including in comments.

For verification, there is nothing new to assert beyond the existing behaviour. A play-through test of the level should still show four things. Pulling the slider to -25 or lower at each stop drops exactly one stone. The truck stays frozen until the stone drops. The marker objects disappear at stops 3, 5, 7, 9 and 10. Tilting early still counts on arrival.